When the program exits while the scan engine is still busy, the runtime aborts the engine's threads. A thread aborted while it waits for the window never finishes, so shutdown can hang. An aborted engine thread should end promptly instead of waiting on a window that is gone.

The engine's threads run scans and raise events that are handled on the window. When the runtime aborts one of these threads at exit, the ThreadAbortException probably reaches ServerScanner.Report like any other failure. Reporting it means waiting for the window again, and the window is closing and runs no more of the engine's events. So the thread never ends. The fix is to have Report return early for a ThreadAbortException and not record it. An abort is the runtime ending the thread, not a scan error, so dropping it loses nothing a user needs. I'd rather skip the report than try to detect whether the window still exists, because the thread has no reliable way to know the window is gone.

For the test, I build a window engine with WindowEngine(0, dir). I start a thread that calls ScanFile on a clean file twice, so it blocks waiting for the window. I let it wait a second, abort it, and assert that Join returns within five seconds. A related exit hang under Mono, a quit swallowed by a DoEvents, is handled separately in the application's run.